Hovering a networked camera's row in the device list opens a tooltip, but no snapshot of what the camera sees appears with it. The snapshot preview should show while that row's tooltip is open and disappear when it closes, so users can tell cameras apart at a glance.

Right now CameraToolTip_Opened and CameraToolTip_Closed are empty handlers, so nothing happens when a camera row's tooltip opens or closes. The sender is the row element, and its DataContext should be a DeviceInfo. I only want the preview when DeviceType is NetworkedCamera, so other rows and unexpected senders are ignored through null-safe casts. I'm reusing the existing ArrowImagePreviewToolTip, constructed with the row, this control and the info, to draw the snapshot in the control's adorner layer. That probably works better than putting the image inside the tooltip content, since the arrow preview already manages its own placement and lifetime.

I keep a single _cameraPreview field. If a new camera tooltip opens before the previous one has closed, I stop the old preview first so no stale adorner is left behind. On close I stop it and clear the field, and the null-conditional call keeps repeated closes harmless. A test should check that opening on a non-camera row creates nothing, that reopening replaces the preview, and that closing removes it.